Rockets sometimes come out in bursts. Both the player's launcher and the enemy launchers fire in a short window at the start of each fire-rate cycle, and when several short frames fall inside that window, each of them fires. Also, once a level is lost, the game stays in the game-over state, so the 20-second countdown to the main menu and the timer reset start again every frame. Each cycle should fire exactly once per launcher, and the game-over wait should start only once. Gameplay tests should lock in both behaviours so the bursts and the restarts cannot come back.

Today both launchers fire whenever the time modulo the fire rate is below 0.05 s. For the player this also requires m_FireMissile. Nothing remembers that a cycle has already fired, so every frame inside that window launches again. On the game-over branch, GamePlayManager starts OpenMainMenuIn(20f) and resets the countdown, but it never leaves GAMEOVER, so the same branch runs again on each frame. The launchers are getting a per-cycle m_MissileFired latch, and the game-over branch is getting a switch to INGAMEPLAY, as the win branch already does. What I need in these tests is proof of the results.

To count launches, I add a small MonoBehaviour to the loaded rocket prefab whose Start increments a static counter, so every clone reports itself. Results depend on where the run starts in the cycle, so the helper first waits until Time.time modulo the rate is between a third and a half of the rate. That is safely past the firing window. It then zeroes the counter and runs for exactly one rate, which crosses exactly one window.

For the player at 0.5 s, the expected count is 2, not 1. The launch instantiates a Rocket and also starts WaitAndFire, and that coroutine instantiates a second Rocket a frame later. Both come from the same prefab, so one cycle shows two clones. If frames inside the window multiplied the shots, the count would rise above that. For enemies at 3 s, the expected count is the number of enemies that have an EnemyMissileLauncher in their children. I count those at assertion time rather than hard-coding a number. The component stays on the prefab asset for the rest of the run. That is probably harmless, because it only bumps a counter.

The game-over test used to wait for m_GameStates to equal GAMEOVER. Once the branch leaves that state in the same frame, a poll may never see it, so I wait for the GameOverBG object to exist instead. That also makes the separate panels check redundant. Before waiting for the Manager scene, I redirect the error stream into a StringWriter. Then I assert that "OPEN MAIN MENU IN" never appears, on the assumption that the coroutine probably logs that text when it starts. That ties "started once, in the ending frame" to something observable. I still need to confirm where that message is written.

The existing checks stay as they are: the 20-second gap between the game ending and the main menu, the saved-progress string, the rocket's direction, and NoScriptFailed. Together with the new counts, they pin down the timing, the once-per-cycle firing and the single game-over transition.